In the TccArchiver code, the folder properties are named after the wrong things. The one named for sites actually holds design folders, and the one named for reports holds work orders. The local variables in the sync-directory listing are swapped too. Names should match what each folder holds, so the code can be read and changed safely, with behaviour left exactly as it is.

The routine that writes sync directories loops first over SitesFolder's children and then over ReportsFolder's. It writes each child's resolved absolute path when IsSyncDirectory accepts it. CheckSiteFolder pairs SitesFolder with DesignsDirectory, and FindDesignFolder searches SitesFolder, so that property is really the designs folder. Likewise, ReportsFolder is really the work orders folder. Inside the loops, the designs pass uses a variable called woDirInfo and the work-orders pass uses designDirInfo, which makes the mismatch worse. I'll rename the properties to DesignsFolder and WorkOrdersFolder and give each loop the variable name that fits it. I'm renaming rather than adding comments because the wrong names spread into FindWorkOrderFolder, FindDesignFolder, the unique-list helpers and the Check methods.

This is a pure rename, so every reference has to move together. That includes the Check* methods, which I'll rename to match, and the related SiteRootPath2 and AttachmentsFolder names. I'll search the whole project for leftover uses. Null folders are still skipped, and the designs entries are still written before the work-order entries. A test should confirm that the sync list's contents and order are unchanged for a site that has both folders, one folder, or neither.